The IAM cmdlets stop compiling against the regenerated Vcf.Ops bindings. The IAMAPIsApi constructor now takes an extra argument, and the bare name ApiClient no longer resolves cleanly. Every cmdlet has to build its proxy again, and behaviour must stay as it is now.

Right now each IAM cmdlet's CreateApiProxy builds IAMAPIsApi by passing the same ApiClient twice, once in the synchronous role and once in the asynchronous role, followed by the configuration. The updated bindings probably add a fourth constructor parameter, so that three-argument call no longer fits. The bare ApiClient name in the CreateApiProxy signature is probably also ambiguous now, because these files import both EvteTo.Binding.OpenApi.Client and the Vcf.Ops bindings namespaces. My fix is to pass null as the fourth argument, which keeps the current defaults, and to add a using alias that ties ApiClient to EvteTo.Binding.OpenApi.Client.ApiClient. I prefer the alias to writing out the full name in every signature, because the base-class override signature then reads the same in every file.

The same edit applies to every cmdlet that builds this proxy, and the wider set of cmdlets still needs checking. One cmdlet casts its client to ISynchronousClient and IAsynchronousClient and already uses global-qualified names. It only needs the extra null and no alias. I still need to confirm what the new parameter means and that null is acceptable there. A test should build each cmdlet's proxy and check that a call runs through the same client as before.